The card-handling code in the NationGame MonoBehaviour is hard to read. Many simple statements are broken across several lines for no reason. Assignments, method calls and if-conditions are split at odd points: a member access on its own line, an operand on its own line, a closing parenthesis dangling below. The leader-replacement card, NewNation, and the colorPower branches are the worst. This makes reviewing and changing card behaviour slower and makes mistakes easier. The file should be reformatted so each of these statements sits on one natural line. Game behaviour must not change at all.

Right now the file works, but much of it is laid out in a way that hides what it does. The leader-replacement card shows this most: each assignment of a random name, trait or terrain trait to `tileMan.leaderNames[brush.pickedLeader]` and its sibling lists is spread over about nine lines. In `NewNation`, the three `Add` calls, the `pickedLeader` assignment and the `selectedNation` assignment are similar. Those last two both take `Count - 1` of their lists, and that is hard to see when `Count -` and `1` sit on separate lines. Throughout the file, the pairs of checks on `brush.colorPower > 0` and `brush.colorPower <= 0` each take three lines for a one-line condition.

There is no logic bug here. The problem is layout alone: statements were broken at token boundaries instead of at meaningful points. I want to put each of these statements back on a single line. I will keep every expression, operand order and call target exactly as it is. That covers the `colorPower` increments (`maxPower / 2f + (tileCount / 5)`, `maxPower / 4f + (tileCount / 5)`, `tileCount / 4`), the `ballRoll` declaration, the `StartCoroutine` assignments, the `nationSelected`/`isUniting` condition and `NewNationInput.gameObject.SetActive(true/false)`.

I could go further. The three near-identical colorPower branch pairs could become a helper, and the greater-than/less-or-equal pair could become if/else. I am choosing not to do either in this pass. The existing comment says the two tests cover every value, so if/else would be equivalent. Still, mixing a refactor into a formatting change makes review harder and risks subtle changes, for example if a started coroutine changes `colorPower` before the second test runs. Leaving the paired ifs as they are keeps the order of evaluation identical. The same reasoning rules out touching the odd `StringTable` accessor names. Their meaning is unclear, and they stay as they are.

I need to be careful around integer arithmetic. `tileCount / 5` must keep its parentheses, and both `tileCount / 5` and `tileCount / 4` must keep their operand types, so the integer division happens exactly as before. The nearby comments quote worked examples such as 5 + 4 = 9 and 2.5 + 4 = 6.5, and these should still hold. I also have to make sure no line-joining accidentally merges a comment into code, or drops one of the explanatory comments. Those include the note that `isCreated` is set last and the note that split nations use `PaintTerritoryRoutine`.

Nothing outside this file should need to change. No signatures, fields or public members are affected, and the Unity inspector bindings stay the same because no serialized fields are renamed or retyped.

For testing, the goal is proof that nothing changed. The file must compile cleanly. A play-mode check should draw the leader-replacement card and confirm that a random leader name and traits are written at `pickedLeader`. Another check should create a new nation and confirm that `pickedLeader` and `selectedNation` end up at the last index of their lists. A third check should drive a split or unite path with `colorPower` above zero and at zero, and confirm that the painting routine or the selection routine starts as before. If there are existing tests for the `colorPower` bonus values, they should keep passing unchanged.